Moves that wait on a helper routine, such as a timed `Over(...)` phase or a `Wait(...)` pause, do not play out. When a move yields one of these, the move runner treats it as one ordinary frame and goes straight on, so the helper's per-frame work never happens. Wind-ups, lifts and pauses are skipped or cut short. Nested routines should run frame by frame to completion before the move continues. This should work the same way for every kaiju's moves. The landed stance should also be called the same thing everywhere.

Right now `Run` drives a move by calling `move.MoveNext()` once per frame and only checks whether the move goes on. Whatever the move yields is ignored. So `yield return Over(0.9f, ...)` hands an IEnumerator back to a loop that never steps it. The delegate inside never runs and the move resumes on the next frame as if the phase were done. That is the cause of the missing animation phases. The same flaw exists in the other kaiju runners, so they need the same treatment.

I'll keep a stack of enumerators seeded with the move and step it with a small static `Step`. It advances the top routine. If that routine ends, it pops it and goes on stepping the parent in the same frame, so no frame is wasted at the seam. If the routine yields another IEnumerator, it pushes it and steps it at once. Any other yielded value, null included, counts as one frame. `Step` returns false only once the stack is empty. Wrapping each call site in manual `for (...; sub.MoveNext();) yield return null;` loops also works, and some move files already do that. But fixing the runner covers every nested yield, at any depth, without touching each move.

The existing guards stay around the step. The `dying`/`dead` check, setting `Combat.Actor`, and the catch that ends a throwing move still wrap the whole stack. So an exception deep in a helper still ends the move cleanly. Alongside this, `Stance.Roost` becomes `Stance.Ground` in the carried-pose code and the dodge check, matching the renamed enum member. A test should check that a move yielding `Over(d, f)` calls `f` on each frame for roughly `d` seconds before its next statement runs. It should also check that a doubly nested routine completes, and that a throw inside a nested routine ends the move once.